Fields read back from the terminal don't match what was written. Expiry dates (MMyy) and fiscal dates (yyyyMMdd) are parsed with the default ddMMyyyy pattern, and three-digit function codes are read with length 1. A write-then-read round trip should return the original values so that cancellations and other reads are reliable.

Today the DataDeVencimento terminal constructor calls base(ID, terminal). That leaves the read on the 8-character default ddMMyyyy pattern, so an MMyy value written earlier can't come back correctly. DataFiscal has the same problem with yyyyMMdd. The fix is to give each terminal constructor its own LENGTH, through the base overload that takes a length, and to set Pattern to the pattern it writes with in the constructor body. I could write a new base overload that takes a pattern. Setting Pattern matches how these fields already carry their format, though, and it keeps the base class as it is. I still need to check that CampoData reads Pattern at parse time, not during base construction.

The same pass fixes Funcao, which reads with length 1 when some codes, such as 703, have three digits, and HoraFiscal, which ignores its hour, minute and second arguments. The test should write Funcao.CreditoCancelar, a DataFiscal and a DataDeVencimento to a terminal, read them back, and assert they are equal. For the expiry, it should check that July 2027 comes back as the first of that month.